The component for the sun and moon has an unclear name, cytarenClass_BodyStellar, that does not follow the project's naming style and hides what it is. It should get a plain, descriptive class name. The scene setup and the day/night controller must keep working with the renamed type.

The scene-building code in Scenes creates a DayNightCycle object and then builds two child panels, "Sun" and "Moon", through the generic Panel helper with cytarenClass_BodyStellar as the type argument. It assigns them to dayNight.sun and dayNight.moon and sets the moon's midnightAngle to 180. The class name is unclear. Its summary says it is the sun or the moon turning about the world's x axis, so CelestialBody fits. I am renaming the class, moving its file to match, and retyping the sun and moon fields on DayNightCycleController.

This call site has to change as well, or the generic argument will not compile and will not match the field types. Only the type argument changes. The names, parenting and midnightAngle setup stay the same. Other references to the old name probably exist, and I still need to search for them. Because the field names are unchanged, serialized references in existing scenes probably survive, but I should check that Unity still resolves the moved script. A test should build the scene and confirm that sun and moon are both CelestialBody instances and that the moon's midnightAngle is 180.